The absolute pointer range of 32767 is written out as a bare number in several places: the picture view's pointer mapping, the HID report builder and the HID link. If the range is ever changed in one place, the click positions drift out of line with the phone. All these places should read the range from one shared definition.

Today PictureView maps a pointer position inside the picture to report units. It clamps the fraction across the picture to 0..1 and multiplies by a literal 32767. HidReports clamps to 0x7FFF, and HidLink clamps and converts to points with its own 32767. These are the same logical maximum, but nothing ties them together. The descriptor in the Core HID code is the real authority, so I want every user to read the shared HidDescriptors.AbsoluteMax. An alias import avoids pulling the whole namespace into the UI file.

The rounding and clamping in PictureView keep their current behaviour. A point outside the picture still clamps to the edge value and is marked not inside. A test should check that the right and bottom edges map exactly to AbsoluteMax, that the left and top edges map to 0, and that an encoded report round-trips through FakePhone. I also need to look for any other literals, such as the hand-picked coordinates in HidLink.